Saving a loaded table back to its file leaves stale text behind when the new content is shorter, so deleting a row and saving produces a corrupt file. Quoted fields containing the separator or doubled quotes also read back wrongly, and the last field can keep stray whitespace.

`ZapiszPlik` rewinds the stream with `stream.Position = 0` and writes over it. Any bytes past the new end survive, so a file saved after `DeleteRow` still carries the old tail. Truncating with `SetLength(0)` fixes this; just moving the position cannot. The table's save path also disposes the `ssvs` object right after `ZapiszPlik`. That has to go so a second `Save()` on the same table still works. A test should save twice after deleting a row and check the line count: the header plus one row.

In `FindSingleQuote`, `X` starts at `startFrom - 2` and is incremented before the first check, so the scan begins one character before `startFrom`. It probably matches the opening quote itself. Starting at `startFrom - 1` makes the first check land on `startFrom`. When no separator follows, the last field is returned raw. Trimming it probably drops a trailing carriage return or spaces. A test should load `"a;b"` and `"x""y"` and expect `a;b` and `x"y`.